StealFocus is supposed to bring another application's main window to the front, but calling it changes nothing visible: no window gets activated. It should actually foreground each process's main window. It should also stop leaving the Process objects it enumerates undisposed.

Right now StealFocus loops over Process.GetProcesses() and calls SetFocus on each MainWindowHandle. SetFocus only affects windows attached to the calling thread's message queue. For windows owned by other processes it does nothing useful and just returns null, so the method has no effect. The call that activates a top-level window across process boundaries is SetForegroundWindow. I'll declare it through DllImport from user32 with a bool return marshalled as UnmanagedType.Bool. Passing a HandleRef keeps it consistent with the existing SetFocus declaration, which I'll leave in place in case anything else uses it.

Each Process returned by GetProcesses holds native handles. I'll wrap the loop body in a using block so each one is disposed. Windows may refuse foreground changes, and processes without a window have a zero MainWindowHandle, so result will often be false. I'm not acting on it yet. A test can only realistically check that the method runs across all processes without throwing.